The `exactShape` option on `ShapeTools.CreatePointsFromShape` has a name that does not say what it does. Here the callers only want the shape's real vertices, with no Bézier control points, before they refit the border profiles after an edit. The option should say that plainly, so border-editing code reads clearly and is harder to misuse.

Both border-editing paths in this command work the same way. They collect the profiles on the edge with `oldBorder.GetProfiles()` and build `pointsEndFigure` from `freeDrawPath` by calling `ShapeTools.CreatePointsFromShape(..., exactShape: true)`. Then they invoke an `EditBorderCommand` with undo and add the result to an `UndoCumulativeCommand`. The point list is meant to hold the figure's anchor points, including all the starting ones. "exactShape" reads like a request for a more precise or denser sampling, which is the opposite of leaving out control points. I am renaming the parameter in `ShapeTools` to `skipControlPoints`. Because these calls pass the argument by name, each one has to change with it. That includes both sites here and probably others in the project, which I still need to search for.

I am renaming rather than adding a second parameter, because a second one would keep the confusing name alive. This should not change behaviour, provided `true` keeps its current meaning. A test should show that a path containing curve segments gives only anchor points when `skipControlPoints` is true, and the same list the old flag gave.